Opening another user's profile currently lands on a separate "Friend profile" screen with its own social navigation band and a leftover "Loading Lumberyard APIs..." store header. It should instead open as an ordinary "Profile" page whose rebuild action redraws that same profile. The page's state (which navigation it belongs to, the drawn card, the shown account) should live somewhere that each later step can reach, so the cached-then-network render and the late avatar, banner and effect swaps keep working. Own-name lookups must still go to the user's own profile.

Today `FriendsAsync` does everything inside one async method. It returns early if there is no account, sends the user's own name (compared case-insensitively) to `ShowProfile`, and then calls `Clear("Friend profile", …)`. That call is given a lambda that builds a Social band and a Store header saying "Loading Lumberyard APIs...". The method then notes `navigationVersion` in a local, declares `card` and `view` (a `ProfileArtLayout`) as locals, and leans on `stillCurrent()` and `ShowProfilePage` to draw the page and to throw away stale replies. The card and view are only reachable through those locals, so the later media step relies on the closures having filled them in.

I want the remote profile to be a page object: a `RemoteProfileView` that holds `owner`, `target`, `user` and `version`, plus the `card` and `view` that its `Show` produces. It also offers `IsTarget`, `IsCurrent` and `Retry`. The method becomes `ShowRemoteProfile`. It calls `Clear("Profile", page.Retry)` and sets `page.version` from `navigationVersion`. After that it calls the page everywhere the locals were used before. The old band-building block stays in the file behind `#if LEFT_OUT` for now, not deleted. I chose an object over more locals and lambdas because the Clear callback needs a method that can redraw this exact profile. An object does that, while a chain of captured locals cannot easily be handed out.

The flow should stay the same. A stored snapshot in `profileSnapshots52` wins. Otherwise the matching entry from `ownFriendsCache` is used, now through `page.IsTarget`, which must keep matching case-insensitively. If neither exists, a "Loading profile…" text is shown. After `SocialService.Profile` returns, a full redraw happens only when the Account-typed serializations differ; otherwise only the activity and friends hosts are rebuilt. The three media downloads still run together and come back as avatar, banner, effect. Only after they finish do I read `page.card` and `page.view`, so the values set by whichever `Show` ran last are used. I bail out if navigation moved on or either value is still null. `view` is now an `Account`. Assigning `Avatar` and `Banner` on it may write into a cached snapshot if `Show` keeps that same object, which probably needs a look.

Elsewhere, every caller of `FriendsAsync` has to switch to the new name. `RemoteProfileView` needs `Show` to fill in `card` and `view` the way `ShowProfilePage` did, and `IsCurrent` must compare `version` against the window's current navigation version. The avatar face and banner holder are still found by the tags "ProfileAvatarFace52" and "ProfileBanner52". `Show` must keep setting those tags, or the image swaps silently stop.

Tests should pin down a few things. Opening one's own name, in any letter case, goes to `ShowProfile`. A cached friend found by case-insensitive match renders before the network reply. A navigation during either await drops the result. An identical profile reply rebuilds only the activity and friends sections. An image is replaced only when its path changed and the file exists. `Retry` should also redraw the same target.